On the sales counter screen, picking a colour for a product does not update the size list. The size combo keeps stale or empty entries, so the user cannot choose a valid size for that colour. Without a size, stock and price for the item cannot be looked up. Choosing a colour should list only that product's sizes in that colour. The screen must also keep compiling cleanly.

Today `cmbCor_SelectedValueChanged` has an empty body. Nothing reacts to a colour choice, and `cmbTam` keeps whatever it held before. `PreenchePrecoProduto` only reads stock when both `cmbCor` and `cmbTam` parse to values above zero, so a size list that never follows the colour blocks the stock and price step. I'll fill the size combo from the handler. It will call `UtilForms.PreencherComboTamanhoPorProdutoCorNovo` with `_pCodigoProduto` and the chosen colour. I'd rather reuse that helper than write a query here; the load code already fills most of the other combos through `UtilForms`. The handler can fire while the form is being built, or before any product is loaded. So I'll skip it unless `_pCodigoProduto` is positive, `cmbCor.Value` is not null, and the value parses as an int.

The same file also has a name problem. Inside `BrasaTec.Forms.VendaRapida`, the bare names `Estoque` and `Produto` can resolve to something under `BrasaTec.Forms` before the `using BrasaTec.AcessoADados` directive applies. A `BrasaTec.Forms.Estoque` namespace exists; I should still check what `Produto` collides with. I'll qualify both as `AcessoADados.*`. The companion partial file needs the same treatment for `Estoque` and `TabPreco`. Tests should check three things. Choosing a colour after loading a product fills `cmbTam` with that product's sizes for that colour. A colour change with no product loaded does nothing. Once both colour and size are set, stock and price are filled in.